Several local variables in the time-series business code have names that no longer match what they hold, which makes the code harder to read and review. A file handle for SWMM output is called `headerDataFile`. The two differences in the interpolation step are `list1Value` and `list2Value`. Accumulated sums are iterated as `avgValue`. Plain value sequences fed to quartile and median are called `squareData`. Parameter names are collected in `param`, and loops over series values use `ts`. Rename these so each name says what the variable is. Behaviour must not change.

This is a readability pass over names that no longer match what the variables hold. In the routine that merges ASCII station files, the list built from each `ts.ParameterName` and then passed to `MOHIDTimeSeriesReader.WriteTimeSeries` is called `param`. That reads like a single parameter, but it holds the parameter names. `WriteSWMMTimeSeries` opens an `EnterData` for writing and calls it `headerDataFile`, though it writes SWMM data lines, not a header. I'll call them `parameterNames` and `swmmFile`.

The interpolation helper is where naming matters most. It computes `T2.Value - T1.Value` and `Value - T1.Value`, then scales the segment duration by their ratio. As `list1Value` and `list2Value` these look like items from two lists, which hides the arithmetic and makes the zero guard harder to check. I'll call them `valueSpan` and `valueOffset`. Then the comment above (seconds per unit times the offset) and the zero guard read directly: a flat segment has zero span, so the code returns null instead of dividing. The computation, the `!= 0.0` condition and the return values stay the same.

The hourly, daily and monthly accumulation methods each group values and sum them into `HourAcc`, `DayAcc` or `MonthAcc`. They then loop with a variable named `avgValue`, probably left over from the averaging versions. Calling it an average is wrong, so it becomes `accValue` in all three. The projected property names stay as they are. In the pattern switch, the LowerQuartile, UpperQuartile and Median cases each select raw values into a local named `squareData`, even though nothing is squared. Each case is its own block, so renaming to `values` cannot collide across the cases. I won't touch any case whose data really is squared, if one exists.

The view classes in the Views namespace loop over time-series values and moving time-series values with `ts`. Elsewhere `ts` means a whole `TimeSeries`, as in the ASCII merge loop here. Renaming those loop variables to `seriesValue` keeps the meaning consistent across the project. I'm choosing local renames over extracting shared helpers for the three accumulation loops, or folding the three statistics cases together. Restructuring would widen the review and risk behaviour changes, and the goal is only clarity.

For edge cases, I need to confirm that no new name shadows a field, parameter or lambda variable in its scope. In particular `values` inside the switch must not clash with anything declared in the enclosing method, and `valueSpan` and `valueOffset` must not clash with locals in the helper. It's probably also worth searching for any other `squareData` or `avgValue` that is really misnamed, but I'll rename only where the meaning is clearly wrong.

Since behaviour is unchanged, the tests should confirm equivalence rather than add features. The interpolation helper deserves a test matching its comment's example: T1 at 00:00 with value 0, T2 at 01:00 with value 10, target 5, giving an instant of 00:30. A second case should check that equal endpoint values return null. For the accumulation methods, a small series split across hours, days and months should produce the expected sums at the expected instants. The quartile and median paths can be checked against MathNet's results on a fixed sample.